The file in the Domain.Core.VariableManagement namespace carries a long list of using directives for namespaces it no longer needs. This noise hides the file's real dependencies and makes it look coupled to parts of Domain.Core that it does not touch. It should import only what it actually uses, and it must build and behave exactly as before.

The header of this file imports a number of namespaces that its code probably no longer uses: Bellero.Shared.Refection, Domain.Core.Commonality, the ObjectLinkInformationDetails and ObjectLinkManagement namespaces, PropertySystem.TypeDefinitions, VariableManagement.Internals, VariablesInTables and Serialization.Internals.EntityWrapperCreation. The same cleanup is going on in other files, where unused usings are dropped and some type references move to their current namespaces. I will keep Bellero.Shared.Extensions, Domain.Core.Internals, Domain.Core.PropertySystem, EF Core, dependency injection, EfCore.Extensions, Bellero.Shared and the threading namespaces.

The risk is that a dropped directive still resolves something, such as an extension method or a type named without qualification. Extension methods are the easy ones to miss, because nothing at the call site shows which namespace provides them. So I need to confirm each removal against a compile rather than trust the editor's fade-out hint. The nested namespace Domain.Core.VariableManagement already puts its parents in scope, but not its child namespaces. Nothing changes at runtime, so no new test is needed. A clean build of the project, with the existing tests still passing, is the check that matters.